Once a device has been approved in the pin code dialog, every later pairing request is reported back as approved, even when the user answers No. The device that was refused then keeps control of the LED bar. Each pairing reply should carry the answer from that request's own dialog, so a refused device is told False and gets no access.

Right now the pairing branch sets the checkPaire field to true only when the user picks Yes. The field is never reset anywhere in this block. The ServerCheckPairedCommand reply is built from this.checkPaire whatever the answer was, so after one Yes the field stays true. A later No still sends "True" to the new device, and the existing comment even describes this. The fix is to assign checkPaire from the result on every dialog, as result == MessageBoxResult.Yes, and then branch on the field. An alternative is to reset it to false before the dialog. Deriving it straight from the answer is simpler and keeps the reply and the branch in agreement. I also need to update the comment above the send.

A test should pair one device with Yes, then have a second device answered with No. That reply's sixth field should be "False". A later command such as SetBrightness from the refused device should then be dropped, probably by the server closing the connection, and the LED mode should stay unchanged. Whether the connection actually closes on refusal depends on code elsewhere, which I still need to check. The TCP client close on disconnect is probably needed so a device can reconnect after its session ends.